The formula toolbar control still depends on helpers and types that the project is moving away from: a global compare-string helper for its click argument and an old shape class in a UI namespace. It should build against the current types and report clicks through proper event arguments. Without that, it breaks alongside the other controls being migrated.

Today BFormulaToolbarExt raises FormulaButtonClick with Globals.CompareString.Get( sender ) as its argument, and it builds its corner mark as a UI.BShape. Both belong to the older helper and namespace layout that the neighbouring controls are dropping. BFilterControl now goes through Errors.Handle and a local PropertyChanged event. BOutputFileData no longer imports BaseFunctions and BExceptionMng. The BFilter item panel subscribes to FormulaButtonClick with a FormulaButtonEventHandler. So this control should pass a FormulaButtonEventArgs built from the sender, and it should use Shape for the mark. I also make the class partial, as the other controls do, so a designer file can sit beside it.

The shape is still sized cMarkSize and coloured from ColorSkinDefaults.cllSkinHeaderBackground, so the mark should look the same. Still to check are what FormulaButtonEventArgs exposes to consumers, and that Shape takes the same ForeColor, BackColor and Size properties. A test should click a formula button and confirm that handlers receive event args identifying the clicked button. It should also confirm that the mark still appears at the same size.